Click-steering on the dragged ball is wrong. It steers toward wherever the click sits relative to the world origin, not relative to the ball. It also measures the turn from the drag script's own object instead of the player it actually rotates. The ball should turn toward the point the user clicks and keep turning until it faces that point, wherever the ball happens to be.

Right now MoveObject in BallMovementDrag sets currentDirection straight from Camera.main.ScreenToWorldPoint(Input.mousePosition). That is a world position, so the steering sign depends on where the click lies relative to the origin, not to the ball. The cross product also takes transform.up, which is the up of the object the drag script sits on, while the angular velocity is written to the player's body. So even with a correct offset, the turn is measured against the wrong heading, and it never settles as the player rotates. The else branch that zeroes velocity runs for a click exactly at the world origin, which makes no sense for the player.

I'll subtract player.transform.position to get an offset, and cross it with player.transform.up. I'm using the serialized player throughout rather than this object's transform, because the body and start position already come from it. BallMovement gets the same offset fix and now moves along transform.up. Once this change is in, a click exactly on the ball hits the zero-velocity branch, so I'll fix the comments to say so. A test should pin down that a held click to one side turns the ball until it faces that point, and then stops there.